Charging a received inbound receipt through InboundInfoService/ReceiptChargeCost has no test that checks the money it produces. A regression could go unnoticed if it priced only one line of a multi-line receipt, split a single rate into several bill lines, billed the wrong party, or created a second bill when the receipt is charged again. I want a test that pins this behaviour. A received receipt of two lines should get one receivable for its owner, priced by the owner's contract rate over all received units. The receipt should be marked as billed. Repeat calls should return the same bill and create no new one.

The test class already covers receivables in a later scenario: B3 checks that two receivables keep their charge object and amount and are confirmed one step at a time. Nothing before it exercises how a receipt becomes a receivable in the first place. The inbound side goes through InboundInfoService/ReceiptChargeCost. It has to find the owner's contract, resolve the rate's price method against receipt detail quantities, write billing_receivable and billing_receivable_detail rows, and flag the receipt. Any of those steps could quietly go wrong while the outbound scenarios still pass.

I want the scenario to be as small as possible while still catching the mistakes that matter. Two receipt lines matter because a single line cannot tell "sums all lines" apart from "reads the first line". NewGoodsOfTwo gives me an owner, a pack and a second SKU. NewReceipt builds the receipt at status 40 with one line of 4 expected and 4 received. It probably builds only one line, so I insert the second detail line directly with 3 received. That makes 7 units in total, and it avoids growing the shared helper for one test.

The contract setup has to be complete enough for the service to match it. The parts are: an owner contract with matching timing "20" and status 30, effective around the present; an Inbound price method reading RECEIPT_DETAIL.RECEIVED_QTY; a rate of calculate type '10' with one detail at price 2 and break 0; the contract detail linking that rate; and a payment mode dating the bill by CREATED_DATE. The service numbers receivables through a rule, so I register BILLING_RECEIVABLE with prefix AR first. Contract, rate and method ids come from InboundData.Key so repeated runs don't collide.

I could assert only on the JSON the endpoint returns, but that would trust the service's own report of what it wrote. Instead I read the tables. I expect exactly one billing_receivable for the receipt as BILLING_ORDER_ID, and its RECEIVABLE_ID should equal the BILL_ID returned. It should be charged to the owner, with business type Inbound and a total of 14. It should have exactly one detail line carrying the rate, quantity 7, price 2 and charge 14. A single detail line, rather than one per receipt line, is the point: the rate is applied once over the aggregated quantity. I also check that receipt.IS_BILLING becomes 'Y', since that flag is what the rest of the system probably uses to know the receipt is done.

The second important edge is repetition. If the endpoint is called again, it should hand back the same BILL_ID and leave the count of receivables for that receipt at 1. I assert both the returned id and the row count, so the test fails whether a duplicate is created or a different id is reported.

No production code changes with this. It is a test of existing behaviour, and if it fails, the failure itself tells me where the service diverges. Decimal columns are compared through Convert.ToDecimal and the count through Convert.ToInt64, so the asserts don't depend on the provider's numeric types. I name the test B2 to sit in order before B3.